Comparing two publishing settings objects gives the wrong answer when one side's publish-from server or group list holds entries the other side lacks. Those are treated as identical. Also, two settings with the same list contents get different hash codes. The comparison should find differences in either direction. Equal settings should hash alike, so that change detection and hash-based lookups behave correctly. The same flaw in sibling settings classes should be fixed the same way.

CompareTo checks the scalar fields first. It then builds PublishFromServer.Except(other_obj.PublishFromServer) and the same for PublishFromGroup, and returns -1 only if that sequence is non-empty. Except is one-directional. If this object's lists are a subset of the other's, nothing is left over, and the comparison falls through to PublishFrom as if the lists matched. I fix this by concatenating both directions: this.Except(other) plus other.Except(this). Any element missing on either side then makes the result non-empty. I keep the existing shape, the null check and the Count test, so the change stays small and matches the other comparers I am updating. Except uses set semantics and element Equals, so order and duplicates do not count as differences. For element types without value equality, Equals probably needs a look.

GetHashCode currently XORs in PublishFromGroup.GetHashCode() and PublishFromServer.GetHashCode(). Those are probably reference-based, so two objects that compare equal almost never hash alike. I replace them with Distinct().Count() of each list. This ignores order and duplicates in the same way as the comparison, and it does not need a full content hash. Tests should cover a few cases. A list that is a strict subset of the other must compare non-zero in both directions. The same items in a different order must compare as zero and give equal hashes. A list with duplicates must behave like its de-duplicated form.